In WildbloodCheats, the drop-multiplier type goes by a misleading alias, "context", so the Multipliers signature and its doc comment hide what the cheat actually returns. The code should name the real DropMultipliers type so readers can see at a glance what the game receives. Behaviour must not change.

Right now the file aliases ZalraRia.Wildblood.Loot.DropMultipliers as "context". So Multipliers claims to return a "context", builds one with "new context(...)" and falls back to "context.None". The doc comment talks about "the context" carrying the locked=identity rule. The name suggests some wider state object, but the value is just the three normalized multipliers for creature, boss and trophy drops. I'm replacing the alias with a plain using of the Loot namespace and writing DropMultipliers directly. I'm also rewording the comment to say the multipliers carry the rule.

This matches the clarity renames going on elsewhere, like the tier and rank parameters and the named locals in AmountScaling. It's purely cosmetic. The Effective check, the three Normalize calls and the None fallback stay exactly as they are. Importing the whole namespace could collide with another type name in this file, so I'll confirm it still compiles. Existing tests on Multipliers should pass without edits. One is worth pinning down: locked or disabled gives None, and otherwise the values come back normalized.